FindByPK and FindByPK1 apply the projection before the optional extraWhere filter. The filter can then only name fields the caller chose to project, and filtering on an unprojected entity column fails. Callers should be able to filter on any entity column whatever projection they ask for, and this should hold consistently across the DBM lookup classes.

Today findByPK(dc, Nome) returns the key-filtered IQueryable. When projection is non-null it is immediately replaced by Select("new(" + projection + ")"), and only after that is Where(extraWhere) applied. Dynamic LINQ resolves the names in extraWhere against the anonymous projected type, so a filter on a Widget column left out of the projection cannot resolve. The existing comment even documents this as a rule callers must follow. The fix is to apply Where before Select in both FindByPK and FindByPK1. The old comment is replaced with one stating that extraWhere can name any entity field. I'm not going to add an option to filter on the projected shape. Any expression valid against the projection uses members that also exist on the entity, unless the projection renames or computes members, so callers that filter on such aliases probably need a look.

The same ordering fix applies to the other DBM classes, so FindByPK behaves the same everywhere. A test should cover a filter on an unprojected column with a projection, and also null projection and null extraWhere.